When a report request leaves the group-by, my-group, my-group-name, my-name or separate-page values empty, the matching formulas in the report are still set to that empty value. Reports designed with their own defaults for these formulas then lose them. An empty request value should leave the report's formula as designed, not blank it.

Right now the lookup that maps a formula name to its value matches on the name alone. For StaticFields.FormulaGroupBy, FormulaMyGroup, FormulaMyGroupName, FormulaMyName and FormulaSeparatePage it returns the field from formulaField even when that field is null or empty. So an unset request value counts as a real value, and whatever writes it into the report overwrites the designed formula. I plan to add a string.IsNullOrEmpty guard to each of those five checks. An empty value then falls through to the rest of the method. I still need to check what the end of the method returns, and how the caller reacts, to be sure the formula is left alone. I'll leave Company and Notes unconditional. Their values come from the branch model or from the request and are meant to replace the report's placeholders. The Salaries test relies on exactly that: Company becomes 'Branch' and Notes becomes 'May'.

Guarding at each branch is better than one global "skip empty" rule. That rule would also change how Company and Notes behave. A test should give a report a designed formula such as MyGroup, send a request without MyGroup, and assert the exported line still has the original text. A second case should show that a non-empty value still replaces it.